The web function screen presents both web menu functions and web security functions. Today the function list can only be loaded one type at a time, so that screen cannot show both kinds together in a single tree. It needs to load both kinds at once, ordered consistently.

The loader in clsFunction builds its SQL from eType. It has one special case: when groups are requested, it also pulls plain functions so that groups arrive together with their members. Every other type falls through to a single "WHERE Type = eType" query. That means the web screen gets either WebMenuFunction or WebSecurityFunction, never both. I will add a WebAll value to enumFunctionType, probably in another file. The loader then maps it to an IN filter over the two web types, ordered by SortingPosition. This follows the existing group branch. I prefer it to having the screen make two loads and merge them, because a single query gives one ordering across both kinds.

WebAll is a request value only. It has to stay distinct from any real Type value stored in the table, so that it can never match a row through the default branch. Callers that pass it still need checking. So does any code that switches on eType, which may need to handle the new value. A test should confirm that WebAll returns exactly the rows of both web types, sorted by SortingPosition, and that it leaves out FunctionGroup and Function_ rows.